On the employee payroll card line wrappers, the PayrollCategory property is built once and cached. If PayrollCategoryId changes afterwards, it keeps returning the old category until a new wrapper is made. The UI can then show or use the wrong category. Setting the id should make the category follow.

In this superannuation before-tax deduction wrapper, the PayrollCategoryId setter writes straight through to BusinessObject.SuperannuationDeductionBeforeTaxPayrollCategoryId. The PayrollCategory getter builds a UISuperannuationDeductionBeforeTaxPayrollCategory only when _payrollCategory is null and then keeps it. Nothing ever resets that field, so a later id change leaves a stale object behind. The comment even admits this. Rebuilding on every read would fix it, but that throws away the caching. Comparing the cached object's id to the current one would need knowledge of UIPayrollCategory's shape. The simplest fix is to set _payrollCategory to null in the setter, so the next read rebuilds lazily from the new id.

The same pattern exists in the salary, deduction, entitlement, tax, superannuation expense and other superannuation before-tax deduction wrappers. They need the same fix. One of them names its field payrollCategory, without the underscore. The comment on the getter also has to be updated to match. A test should set an id, read PayrollCategory, set a different id, and check that the next read reflects the new category. It should also check that repeated reads with no id change return the same cached instance.